The account text box for multi-level account numbers can only be filled by typing. Other code, such as a document editor, needs to put a known account into a given level by its id, with the symbols after it dropped and the text rebuilt. It also needs to know how many levels are filled and whether the account still has sub-accounts, so it can tell whether the account is complete or needs another level.

Today the control keeps its levels in `_parts`, up to `MaxParts`, each a `TextBoxKontoItem` with `KontoX`, `Symbol` and `Data`. It can drop levels with `DeletePartsFromIndex`, but code outside cannot set a level from an account id. I plan to look the row up with `FindRow(r => KontoX(r) == kontoX, index)` so the level is matched. Then I clear every slot from `index` to the end and append a new item. When no row matches, the symbol is empty and `Data` is null rather than failing.

Appending goes to the first empty slot. The text is rebuilt from all filled slots joined with `Separator` through `SetText`. This keeps the text and `_parts` in step in one place instead of editing the string piecemeal. The count of filled levels is just the first null slot. For the expected depth I reuse `Find(Table, ...)` with `ParentX`: if some row hangs under the last set account, one more level is expected. An empty control or one at `MaxParts` reports its own count.

Tests should pin down several things. Setting level 0 and then level 1 gives the two symbols joined by the separator. Re-setting an earlier level drops the later ones from the array and the text. An unknown id yields an empty symbol. The depth reports n+1 only when child rows exist. Callers that open document dialogs will probably use this next, so I still need to check how they call it.